When a sign-in attempt can't reach the server because there is no network, the game drops to offline without telling the player anything. The player should see the game's network error message so they know the problem is their connection and not their credentials.

Right now the login coroutine switches on request.Response.Status after SendWebRequest. Fail records a g2g_login_failed analytics event and sets state to Offline. Every other non-success status falls into the default branch, which also sets Offline, and no path raises OnLoginFailed. So a NotConnected result is treated exactly like any other error and leaves no visible trace. The sign-in form probably just re-enables its button once IsBusy clears.

I'll add a NotConnected case that sets state to Offline and then calls GameApp.Instance?.ShowNetworkErrorMessage(), using a null-conditional in case the app instance isn't there. I'll keep it a separate case instead of putting it in default, so other unknown statuses don't claim to be network failures. It records no analytics event, because that stays tied to bad credentials. I'll update the comment above the switch to match. A test should check that a NotConnected response ends in Offline and shows the message once, and that Fail and default still show nothing.